Clicking the control that should generate the XML file does nothing today. It should write the translated OPC DA sources, with their items and alarms, plus the iFIX blocks, to an XML file beside the opened .mdb, using the same name with a .xml extension. The status area should say whether the file was written, and where, or why it failed, so users can rely on the export.

The GenerateXmlFile mouse handler has an empty body, so nothing happens. The window already holds _SourcesOpcda and _IFIXBlocks, and the mdb path, so I can take the output name with Path.ChangeExtension and assign it to the existing xml field. The two lists have different types, so I'll wrap them under a single Export root element and run one XmlSerializer for each list inside it. That gives one well-formed document. The types carry DataMember attributes, which suggests the data contract serializer. I'm using XmlSerializer because it respects DefaultValue. That attribute becomes a problem: Severity is a uint but is marked DefaultValue(""). XmlSerializer probably rejects that mismatch when it builds the serializer. So in the other file I'm changing it to 0, which also drops an unmapped severity from the output, as its comment intends.

Any failure should be reported rather than crash the UI. A missing mdb path, a read-only folder, or a serializer error goes to StatusText and DetailText through one catch block. Success shows the path. A test should check four things: the file lands next to the mdb, the root is Export, both lists appear inside it, and a severity of 0 is left out.